Several monitor test fixtures each carry their own copy of the code that reads server/data.sql and pulls out S1001's shipped layout XML with a regex. The extraction should live in one place, so that a change to the seed data or the pattern is made once and every fixture agrees.

Today the Layout() helper in this test file builds the path to "..", "server", "data.sql" from the app's base directory. It matches the VALUES ('3', 'P1.S1001.1', 1, ...) row with a singleline regex, takes the captured <?xml...?> text and turns doubled quotes back into single ones. MonitorDialogTests has the same body in its own private ShippedLayout(), and S1001ChartMenuTests has it too. Three copies of a fragile regex will drift apart sooner or later.

I'm keeping the S1001ChartMenuTests version as the single source and making it internal so the other fixtures can call it. I chose it over a new shared helper because that class already owns the logic, so nothing new needs inventing. Here Layout() just calls S1001ChartMenuTests.ShippedLayout() and still adds the Interval_Event_Map periods after <LayName>KLine</LayName>. MonitorDialogTests drops its private copy and its Regex using and calls the same method. This file's inline System.Text.RegularExpressions references go away with the copy. Behaviour should not change: these tests still need to load the shipped layout exactly as before.